Some accessors on the wheel/steering state class have misleading names. GetInverseGain returns the chassis spec, GetInverseRatio returns elapsed time, and GetRatio returns whether the state is active. Callers can't tell what they're reading, so these should be named for what they actually return.

Right now GetInverseGain simply returns this.chassis and GetInverseRatio returns this.elapsedTime. GetRatio returns this.active and acts as the guard inside GetGain, which returns 0 when the state is inactive and RestAngle otherwise. None of these names describe the value, so call sites read wrongly. Bind reads MaxSteerAngle and Wheelbase through GetInverseGain. The physics code computes suspension length from GetInverseRatio and half the track width from GetInverseGain. The rotor loop checks GetRatio before taking the slip maximum. I'm renaming the three getters to GetChassis, GetElapsedTime and IsActive. These fit the SetChassis setter that already exists and the bool return.

This is a pure rename, so behaviour must stay the same. I need to update every caller: Bind in this file, the length and endpoint code in the physics file, and the rotor slip loop. Other files probably call these too, so a project-wide search is needed. Because I'm not leaving the old names behind as aliases, any caller I miss shows up as a compile error. A test should confirm that GetGain still returns 0 when inactive and RestAngle when active. It should also check that GetTotalLength still adds RestLength to the elapsed time.